The track width form no longer builds against the current versions of the shared axis, geometry and input libraries. Those libraries have renamed enum members and changed several station and track-width calls to return their results through out parameters. The form also still imports namespaces that are being retired. The form should compile against the updated libraries and keep its current behaviour: saving tracks, validating grid rows, picking side axes or lines, and deriving stations from their end points. Its ControlModus values (edit, new, manage) should also get readable names instead of bare numbers.

Right now the form relies on an older library surface. It calls addAxisTrackWidth with strErr passed by ref, and it calls InternalAxis.GetStationByPoint with the station passed by ref. In the grid handlers it compares MyItemType against AxisTrackWidthItem.ItemType.Value and ItemType.Axis. The quick pick loop waits for InputKind.selectedObject. The updated libraries have moved to out parameters and renamed these members, so none of these lines compile any more. The other forms in this module need the same kind of fixes, such as getFirstAxisStationValue now taking out, and the pick loops now comparing against InputKind.InputSelect.

The fix is mainly mechanical, and I want it to stay that way. Each ref that the library now declares as out becomes out, and each renamed member gets its new name. Value becomes isValue and Axis becomes isAxis. ItemType.Line keeps its name, so the validation checks go on rejecting both axis rows and line rows. Rewriting the surrounding logic would make it harder to see that behaviour is unchanged. The usings change too. The isl-prefixed namespaces and islNET are dropped, and image handling now comes from garvotor_Imagemanagement. I still need to confirm that setImages and the other image calls resolve against the new namespace.

With out parameters, the callee always assigns the variable. The strErr initialisation to an empty string therefore becomes redundant, though it does no harm. The firstStation and secondStation variables no longer need to be initialised before the call either. Nothing reads their old values, so behaviour stays the same. One detail needs care: GetStationByPoint appears in two forms here. One takes useSite as the third argument, and the other takes a literal false. Elsewhere in the module the side is passed as out. In this file I only change the station argument, so I need to check which overload each call binds to and whether useSite is still accepted as ref. If it isn't, that has to be resolved, not papered over. The quick pick loop body still runs at most once because of its break, so only the enum name changes there.

For ControlModus, the form works with plain integers. Callers and readers have to know that 0 means edit the selected track, 1 means create a new one, and 2 means open it from the axis tree. I'm adding a nested Spurmodus enum with Bearbeiten, Neu and Verwalten, pinned to those exact numbers so existing callers that pass ints keep working. The sibling forms get static classes of int constants instead. Here an enum fits because there are three states and they read more clearly as named values. Existing comparisons and callers should probably still be reviewed to see whether they can use the names, but I don't change the property type in this step.

Beyond this file, the other controls in the module need the same renames and out changes. That includes the cross-section form, the grouping form and the axis geometry helpers. Stale usings are dropped there as well, and GeoTool becomes a static import. Anything else that references the old ItemType names or InputKind members also needs a look, or the build stays broken.

Testing should pin down behaviour, not just compilation. Saving should still stop and close the progress bar when addAxisTrackWidth refuses a track. The editor should only open on value rows. Row validation should reject empty values and axis or line rows. The start and end stations derived from a side axis's first and last stations, or from a 3D line's first and last vertices, should match what they were before. Picking an object should still enter the loop body exactly once, and ESC should leave without changes.